The frame builders for Simple AV Control, the AV content directory, search and renderer status, Firmware Update MD, Multi Command and Climate Control Schedule write their command-class and command identifiers as bare hex bytes such as 0x94, 0x7A or 0x46. A reader cannot tell which class or command a byte means without looking it up, and a wrong digit would go unnoticed. These builders should state their identifiers by name, as the project's named definitions allow. Every frame must stay byte-for-byte identical to what it is today.

Each builder here makes a byte array that starts with a command-class byte and a command byte, then passes it to FillCmd, sometimes with a trailing payload such as commands, chars, bitmask, searchString, data or switchpointData. The leading bytes are plain literals: 0x94 for Simple AV Control, 0x95 for the AV content directory, 0x96 for AV content search, 0x97 for renderer status, 0x7A for firmware update, 0x8F for multi-command and 0x46 for the climate schedule. The output is correct. The issue is readability, and these literals are easy to mistype without anyone noticing.

The project already has a cmdClass enumeration, and per-class command enumerations such as cmdFirmwareMetaData.cmds, cmdMultiCmd.cmds and cmdClimateSchedule.cmds. I will replace the literals with casts of those members. For example, (byte)cmdClass.COMMAND_CLASS_FIRMWARE_UPDATE_MD replaces 0x7A and (byte)cmdFirmwareMetaData.cmds.FIRMWARE_UPDATE_MD_REPORT replaces 0x06. Other builders in the file probably already use this style, so these functions will match them. I keep the casts inline and add no local constants, because a second layer of names would only repeat the enums.

For the four AV classes I name only the class byte and leave the command bytes (0x01 through 0x05) as literals. As far as I know there are no command enumerations for these classes, so naming them would mean inventing new types, which is more than this cleanup should do. That is worth confirming before I finish. The firmware, multi-command and climate-schedule builders get both bytes named, because their command enums exist.

The main risk is a value mismatch. Each enum member I use must have exactly the value of the literal it replaces. Firmware: FIRMWARE_MD_GET must be 0x01, FIRMWARE_UPDATE_MD_REQUEST_GET 0x03, FIRMWARE_UPDATE_MD_REPORT 0x06. Multi-command: MULTI_CMD_ENCAP must be 0x01. Climate schedule: SCHEDULE_GET 0x02, SCHEDULE_REPORT 0x03, SCHEDULE_CHANGED_REPORT 0x05, SCHEDULE_OVERRIDE_SET 0x06, SCHEDULE_OVERRIDE_GET 0x07, SCHEDULE_OVERRIDE_REPORT 0x08. The class members must equal 0x94, 0x95, 0x96, 0x97, 0x7A, 0x8F and 0x46. I still need to check each definition, and also confirm the underlying types, since the explicit byte cast of a constant enum member would stop compilation if the value did not fit in a byte.

Some behaviour must not move. In the multi-command builder, the fresh header for a null or too-short oldCommand keeps its zero command count. Its comment still spells the header as 0x8F 0x01, which stays accurate because the values do not change. The content-directory continuation frame keeps command 0x03 with its shorter five-byte header. The firmware request still splits manufacturerId and chkSum most significant byte first. Null payloads still give header-only frames, since FillCmd's handling of them is untouched. The "//!" doc comments that show raw hex also stay, because they document the wire format. Nothing outside this file needs to change.

A test should pin the exact bytes every touched builder returns, and compare them with the literal arrays the current code produces. Useful cases are ZW_FirmwareUpdateRequestGetFrame with a value like 0x1234, the multi-command builder starting from null, each climate-schedule frame, and the AV frames with and without a payload. If any enum value differs from its old literal, one of these checks will fail straight away, which is the main guarantee the refactor needs.